The bird's hit flash misbehaves. A second hit during an active flash turns it white too early. A bird killed mid-flash stays tinted red. A dead bird never lands on the scene's "Ground"-tagged floor because the landing check expects lowercase "ground". All three should work, and the tests should cover them.

In TakeDamage the flash is restarted with StopCoroutine(FlashRed()). That builds a fresh enumerator, so the running flash is never stopped. The earlier coroutine still finishes on schedule and sets white while the newer one is mid-flash. Die calls StopAllCoroutines, which can cut a flash off before it resets the color, so the corpse stays red. The dead-bird trigger compares against "ground" while the scene's tag is "Ground". I could keep a Coroutine handle instead. Starting and stopping FlashRed by name is the smaller fix, but only if both calls use the string form, because a string stop only finds string-started coroutines. Die also needs to set the sprite back to white itself.

The test should hit, run 0.1, hit again, and run 0.1. The sprite must still be red then, and white after another 0.1. The third hit kills the bird, and the sprite must be white at that moment. Landing should then use Hit("Ground"). The demo program's floor collider needs the same tag, and the stale doc comment needs fixing.